Running installutil with /u under Mono does not uninstall the SparkLiner custom action: it ends up running the install steps again, so the add-in stays registered. The installer also creates, grants user rights on, and later deletes the wrong registry location. It uses SOFTWARE\SparkLiner, while the product's licence values now belong under SOFTWARE\Jalrinia\Charttamer\1.0. Installing should prepare the new key, and uninstalling should remove the product's tree, on both Windows and Mono, so a clean install and a clean removal leave the registry right.

At present `SparkLinerInstaller.Install` always calls `base.Install` and then does its registration work. The comment I am about to write on the `OnBeforeUninstall` override sums up Mono's installutil: it announces /u by calling `OnBeforeUninstall` and then calls `Install`, expecting that to hand over to `Uninstall`. Our override never does that, so an uninstall re-registers instead. I plan to override `OnBeforeUninstall`, call the base, and set a private `uninstalling` flag. At the top of `Install`, I check the flag and route to `Uninstall(stateSaver)`. On Windows, `OnBeforeUninstall` is probably raised from inside `Uninstall` itself, and `Install` is not called after it, so setting the flag there should be harmless. Keeping the check on the instance, rather than inspecting command-line parameters, keeps it independent of how the host passes /u.

The second need is the key location. The install path opens or creates `SOFTWARE\SparkLiner\License` under HKLM and adds a `RegistryAccessRule` for the user. The uninstall path calls `DeleteSubKeyTree(@"SOFTWARE\SparkLiner")` inside a try with an empty catch. Both need to move to the product's current location: `SOFTWARE\Jalrinia\Charttamer\1.0` for the access rule, and `SOFTWARE\Jalrinia\Charttamer` for removal. Removing at the Charttamer level takes out the version subkey and its values. The empty `Jalrinia` parent probably remains, which I accept. A missing tree still just throws into the existing catch.

A companion test class exercises this against the real registry, saving and restoring each key it touches. It should pin down several things. Two consecutive `Install` calls register only once. The licence key exists at the new path afterwards. A fresh installer that receives `OnBeforeUninstall` and then `Install` removes the OPEN entries and the Charttamer tree.